When a walker gets a second OnCollisionExit after its support has already been cleared, both PhysicsFPSWalker and RigidBodyController dereference a null parent_body_ and throw. The test harness prints such exceptions and carries on, so the fault stays hidden. A repeated or stray exit should do nothing, and the test run should fail loudly on any exception a script throws.

Both OnCollisionExit handlers add a force of (parent_body_.position - parent_position_old_)*100 and then set parent_body_ to null, so a second exit reads .position from a null reference. RigidBodyController does this unconditionally. PhysicsFPSWalker only does it below maxSpeed. I'll make both skip the push when parent_body_ is unset and leave the clearing as it is. I'd rather guard the exit than keep the support around, because after leaving, the support really is gone. Program.Send wraps Invoke in a catch for TargetInvocationException that only prints the message. I'll remove that catch so a script exception surfaces as a test failure instead of console noise.

The test gets a third step with another OnCollisionExit. The old setup hides the bug for the walker. A support at x=1 pushes velocity to 2, and since that is at or above maxSpeed=1, the second exit never reaches the dereference. I'll move the support to 0.1 so the push is 0.2, leaving velocity at 0.2 for the walker and 5.2 for the controller. The walker then stays under the cap and the guarded path actually runs.